The shared application settings expose values like the current user's name and the branch or station code under short, meaningless member names. Every form that records who did what, such as the amount entry form that writes the amount record, queries by machine and user, and logs an audit entry, has to pass these opaque members. That makes the code hard to read and review, and easy to get wrong. The settings should carry descriptive names, and every caller should use them. What gets saved, queried and audited must not change.

Today the amount entry form reads the logged-in user from AppSettings.ajms in four places. It passes it to writer.mdu when it builds the amount record, to AuditLog.xxi after a successful save, and to dataAccess.ajgr in two lookup routines that filter by machine name, access level and user. The audit call also passes AppSettings.ajlf, which sits where the branch or station code belongs. Nothing here is broken at runtime. The trouble is that a reader cannot tell which setting is meant without digging into AppSettings, and the same opaque members recur across many forms.

The fix is to give those settings descriptive names. In this form that means UserName for ajms and BranchCode for ajlf. The same effort covers the other members used elsewhere: DecimalPlaces, BaseCurrency, DefaultTaxRate and DefaultTaxCode, CostingMethod, CurrentAccessMode and MultiCurrency. I am making it a straight rename, not adding descriptive wrapper properties next to the old ones. Wrappers would leave two names for one value, and callers would drift between them. A rename keeps exactly one backing member, so the values reaching the writer, the data access layer and the audit log stay identical. In this form only the member names change. The arguments around them, and their order, stay as they are.

Because the members live in a shared settings class, every reference across the project has to move in the same step, or the build fails. The other forms touched alongside this one show how wide that is. They include the document totals form, a journal entry form and an entry edit form, which use the same user and branch values plus the access mode and rounding settings. I still need to check whether anything finds these settings by name at runtime, through reflection, binding strings or serialized configuration keys. A rename would break such lookups silently, where the compiler could not catch them. Some code comments still mention the old names, for example the rounding comment in the document totals form, and they should probably be brought in line so they do not point at members that no longer exist.

I see no edge cases in the logic itself, because no condition or value changes. The one risk is a mistaken mapping. If ajlf were renamed to something other than the branch code, or two settings were swapped, the code would still compile, yet the audit trail and the queries would carry wrong data.

So a test should pin down behaviour, not names. Saving an amount should still produce a record and an audit entry with the same user and branch values as before. The two lookup routines should still filter on the same machine, access level and user.